Two local names in UIHandler are vague, and that makes the code harder to read. The reward-claimed handler takes its claim text as a parameter called `obj`. The loop that stacks app bars vertically holds the previous bar's Y position in `tempPosY`. Both should have names that say what they hold. Behaviour must stay exactly the same: the same dialog text and the same bar positions.

`OnRewardClaimed` receives a string and passes it straight to `DialogController.SetText` on a freshly instantiated dialog, which is sized 720x90. It then refetches the offer wall info with true. The parameter is called `obj`, a generic name that hides the fact that this is the reward text the user sees. I'll rename it to `reward`. In the layout loop, every bar after the first is positioned from the previous bar's height and anchored Y, which is read after CreateMission has resized that bar. That Y lives in `tempPosY`, and "temp" tells a reader nothing. `previousPosY` matches how `lstApps[i - 1]` is indexed.

Both names are local, a parameter and a loop variable, so nothing outside the file refers to them. The handler is probably subscribed as a delegate somewhere, but a parameter name has no effect on that signature, so no other file needs to change. The offset arithmetic (firstPosY plus the previous Y, minus height, minus offset_between_app) stays exactly as it is. There is no new logic to test. At most, a quick check that the claim dialog still shows the reward text and that the bars still stack at the same positions.